The assignment model and the UI that uses it are full of the misspelling "Assignemt". The nested enums on Assignment are `AssignemtRole` and `AssignemtType`, and the controller helper is `convertAssignmetsToString`. Anyone reading or writing code against these names trips over them, and IntelliSense search fails on them. These public names should be spelled correctly everywhere. Behaviour must stay exactly the same: same filtering, same truncation and same tooltips.

In this form, the author and reviewer labels come from `Project.Assignments.FindAll` with delegates. The delegates filter on `Assignment.AssignemtRole.Administrator`, or on `AssignemtRole.Reviewer` combined with `AssignemtType.Required` or `Optional`. Each filtered list is passed through `Controller.convertAssignmetsToString` with ", " as the separator. The author string is cut at 40 characters and each reviewer group at 80, with "..." appended, while the tooltip keeps the full text. The logic is fine; only the identifiers are misspelled.

The fix is a plain rename: the enums become `AssignmentRole` and `AssignmentType`, and the helper becomes `convertAssignmentsToString`. I am not adding obsolete aliases or keeping the old names alongside the new ones. These are probably internal to the solution, so a one-shot rename is cleaner than a deprecation shim. The enum member names (Administrator, Reviewer, Other, Required, Optional) stay as they are, so the underlying values and any serialized integer form do not change. Every reference has to move in the same step or the build breaks. That covers the enum declarations in `JALBENO.Connector`, the other forms with their own `updateAuthorsInfo` and `updateReviewersInfo` (which use 35- and 70-character limits), the reviewer selection dialog that creates and promotes assignments, and the controller method itself. Any code still using the old spelling by string, such as reflection or config, still needs a look.

No test should need new assertions. A successful build is the main check, because a missed reference fails compilation. Existing behaviour worth pinning is that the label strings and truncation limits come out identical to before.